The game context lacks a binding for the mission quest service in the partial that registers platformer and board providers. Anything that injects the mission quest interface fails to resolve when the game starts. It should be available as one shared instance, like its neighbouring providers.

This partial of the game context binds ILayoutProvider, IPlatformerProvider and IPlatformerProgressionProvider as singletons and maps PlatformerWorldView to its mediator. Nothing here binds IMissionQuestService. Other partials are being filled out at the same time with models, server signals and shop billing. So the missing binding probably leaves some mediator or command that asks for the mission quest service unable to resolve it. I add it next to the platformer providers, bound to MissionQuestService as a singleton. Quest state should be shared by whoever reads it, so it must not be rebuilt for each injection. I also need the BoardKings.MissonQuest.Service using. The namespace spelling looks odd, but it has to match wherever that type is declared.

I still need to check what MissionQuestService injects itself. Each of its own dependencies must be bound somewhere in the context, or resolution just fails one level deeper. A test should start the game run and confirm the startup sequence gets past the point where the mission quest service is first injected, without a binding error in the log.